Some of our WinForms base controls leak native resources every time they rebuild their content. When a table layout is regenerated, the old child controls are removed from the collection but never released, so their window handles stay alive. Text measurement also creates Graphics objects that are never disposed. In long-running sessions with frequent refreshes, this makes handle and GDI counts climb steadily. Previously shown content should be released as soon as it is replaced, and temporary drawing surfaces should be freed right after use.

Today the layout-building method starts with baseTableLayoutPanel.Controls.Clear(). That only detaches the old children. It does not dispose them, so each rebuild leaves orphaned controls that still hold their window handles. The measuring code has a similar problem. Each call to TextRenderer.MeasureText gets its device context from a fresh CreateGraphics() that nothing disposes. GetTextBoxHeight is the worst case, because it calls CreateGraphics once for the character height and again for each line of text that takes the else branch.

For the controls, I want one shared way to clear a collection and dispose its children. Several selection panels do the same clear-then-add pattern, so each needs the same fix. The helper has to snapshot the children into a list before disposing. Disposing a child removes it from its parent's collection, so looping over the live collection would skip items. I can't just call Dispose on the panel itself, because it is reused. For the Graphics objects, I'll use a using declaration. In GetTextBoxHeight I'll create one Graphics before the line loop and reuse it for every measurement, instead of wrapping each call. The Graphics in the row-building loop is scoped per iteration, so it is released on every pass.

A test should hold a reference to a previously shown child, trigger a rebuild, and assert that the old child IsDisposed while the new content is present. It should also check that the panel being rebuilt still works afterwards.